Sending products to ikas is broken in three ways. When a product has several variants (colours or sizes), only the first one reaches ikas, so the other barcodes never exist there. When the sales channels can't be fetched, the problem is only written to the console and the send carries on as if nothing were wrong. When an existing product is updated, its description is filled from the wrong field, so it doesn't match what the create step sends. All variants should be created, a sales-channel failure should stop the send with a clear message, and updates should keep the description consistent.

Right now the create path builds `input.variants` as a single ExpandoObject and fills it only from `_mdlV4Product.varyantlar[0]`. That covers the sku, the one-element barcode list, the two variant values ("Renk" from `renkAciklama`, "Boyut" from `bedenKodu`) and the price block. Every other entry in `varyantlar` is ignored. A product with three sizes ends up in ikas with one variant. There is also a shape problem: a single object sits where the mutation's variants field is probably expected to be a list, which the update path already sends as `List<object>`.

So I want `input.variants` to be a `List<dynamic>`, with one ExpandoObject built per `varyant` in the loop and added to it. The per-variant fields stay the same: weight, unit, sellIfOutOfStock and hsCode null, isActive true, empty images, barcodeList holding the item's barkod, and the two variant values. Prices come from `_mdlV4Product.satisFiyati` and `indirimliSatisFiyati` at product level, so every variant gets the same sell and discount price. That is what the model offers today, so I keep it. I considered indexing into `varyantlar` with a counter, but a foreach over the list is clearer and can't run past its end. An empty `varyantlar` would now send an empty list instead of throwing on `[0]`. I still need to check whether ikas accepts a product with no variants at all.

In `satiskanallariGetirAsync`, the error branch only writes `data.errors?[0]?.message` to the console and then returns whatever `salesChannels` holds, probably an empty collection. The product would then be created with no sales channel, or the caller would move on without ever telling the user. I'll throw an exception with the message "Satış kanalları alınamadı: …" so the failure travels up to the send loop. That loop needs a look to confirm it catches the exception, shows a message and turns the button back on, rather than leaving the marquee running. The test now expects exactly that: when the ikas URL can't be reached, the send ends with a message and the button comes back.

In the update mutation, `description` reads `_mdlv4Product.urunAciklama`, but the create path uses `uzunNot`. I'll switch update to `uzunNot` so both paths agree. `shortDescription` already uses `uzunNot`, so after an update both fields carry the same text.

The tests should pin this down. A product with three ERP variant rows has to produce three ikas variants, each with its own barcode and the expected stock count. The stock side probably depends on code elsewhere that sets stock per variant, and I should confirm that code matches variants by barcode. Single-variant products must still get their price. After an update, `description` has to equal the long note. When ikas is unreachable, the send has to finish with a user-visible message and the button re-enabled.

I also need to watch the test helper that waits for the button to become disabled. Once failures end quickly, that wait could miss the disabled moment, so waiting for the first marquee text is more robust.